The query delete command carries casts that do nothing: the list built from the selected queries is converted again to the interface type it already has. This noise hides real behaviour. It should be removed without changing what the command accepts, rejects or deletes.

Both the can-execute check and `ExecuteCmd` turn `paras[0]` into an `ICollection` and then call `Cast<Query>().ToList()`. `ToList` already returns a `List<Query>`, which is an `IList<Query>`, so the trailing `as IList<Query>` can never change the result or make it null. Dropping it and assigning directly keeps the same types and the same behaviour. Sibling command classes have the same kind of redundant `as` casts on values that are already of the target type, and they get the same cleanup.

Nothing about the element-wise cast changes. A non-`Query` item still throws from `Cast`, and a null `paras[0]` still fails there too. I keep the `selectedQueryList != null` guard for now, although it is now plainly always true. Tests should pin down that a non-empty collection of queries enables the command and an empty one does not. They should also check that execution still walks every selected query after the confirmation dialog.